The attribute detail text for primary stats shows wrong numbers. Strength on career 1 shows the raw strength as the first attack figure, and the PR bonus shows the minimum attack instead. Stamina shows the raw stamina as the Max HP gain. Intelligence's description also lacks its closing parenthesis, unlike the other stats. For example, a mercenary's sheet should read "(Magic Resist +N)" for Intellect and "(Max HP +10×S,Crit Resist +S)" for stamina S. Players need these tooltips to show what each point actually grants, with consistent formatting.

AttConvert is documented as expanding a primary stat into derived stats. Today it first pushes BaseAtt into the result list, then adds the derived entries for the matching case, so index 0 is always the input. The description builders, however, read from index 0. GetStrengthDes on career 1 passes _attList[0] and _attList[1] to "Basic_223" and _attList[2] to "Basic_224". That gives the base value and ATT_MAX as the attack range, and ATT_MIN where PR belongs. The comments try to explain this away ("the first argument repeats the input value") but contradict the summary, which talks about indexes 1, 2 and 3. Stamina has the same problem: its first text gets the raw input instead of MAXHP.

I could shift every caller's indexes up by one. I'd rather stop AttConvert from echoing the input. The input is already available to every caller, so echoing it adds nothing, and it is what keeps breaking positional indexing. Once the echo is gone, index 0 is ATT_MAX (or MAXHP for stamina), and the existing reads in the strength, stamina and intelligence builders line up with the data. The doc comments then need rewriting to match: attack range at 0 and 1 with PR at 2 for career 1, a single PR entry otherwise, MAXHP then CRITR for stamina. The default branch now yields an empty list rather than a one-element list.

That empty default is the edge case to watch. Any other caller of AttConvert that assumed at least one element, or that indexed past the echoed base, probably needs a look and possibly an adjustment. I'll search for every use and check each one's indexing before relying on the new layout. The agility builder presumably follows the same pattern and should be checked the same way. Separately, GetIntelligenceDes never appends ")", so its text stays unclosed. I'll append it after both branches so the output matches the other stats, and drop the comment that records the omission.

A test should open a mercenary's detailed attribute list and check the description rows directly. The Intellect row should read exactly "(Magic Resist +" plus its value plus ")", which pins both the index fix and the closing parenthesis. The Stamina row should read "(Max HP +" plus ten times stamina, then ",Crit Resist +" plus stamina, then ")", which proves MAXHP is no longer the raw input.